The scanner saves the dealer id, user name and password to login.config in plain text, so anyone who opens the file can read the dealer's password. The password should be stored so that it cannot be read from the file, and only the same Windows user can get it back. The app must still fill in the same login on the next start, and login.config files written by earlier versions, with a plain-text password, must keep working without the user entering it again.

Today the login info is loaded by reading three lines from login.config (DealerId, UserName, Password) into _li. It is saved by writing those same three values back with a StreamWriter. Nothing transforms the password, so it sits in the file as typed. The tests lean on this. They check File.ReadAllLines(Program.LoginFile) against Program.Dealer1001 or Dealer2002, which only holds while the file matches the login exactly.

I want to change only the password line. I'll pass it through ProtectedData.Protect with DataProtectionScope.CurrentUser and store it as Base64, so it stays a single text line. On load, I'll call Unprotect on it. I can't hash it, because the app probably needs the real password to log in again later. Encrypting with a key built into the program would leave the key in the binary. DPAPI ties the secret to the Windows account, and there is no key for me to manage. The edge case is an existing file that still holds a plain password. Either Convert.FromBase64String or Unprotect will throw on it, and in that case I return the line unchanged. The next save then writes it in protected form. Dealer id and user name stay as they are.

The tests can no longer compare raw lines. I'll add a LoginOnRestart helper. It clears _li through Program.Set, opens a new ScannerForm with an OK dialog, and returns Login's three fields. This checks the full round trip through the file. I'll also assert that the password text ("secret", probably the value in the test data) does not appear in login.config.